Tests and scripted runs can deliver a message to a screen element that is not on screen at all. Sending the buy action to the stamina purchase box before it has popped up, for example, probably still asks the server for stamina, which no real player could do. I want such commands to be refused, with the player's output saying the target is not shown, so that scripted play only does what a player could actually reach.

The sweep test for a poor role only checks that the output contains "in  12303 CMD_BENEFIT_BUYSPCS". Any extra stray purchase would therefore pass unnoticed. I add a "send MainUI/MasterInfo/BuySPBox OnBuy" as the very first command, before the world map opens. At that point nothing has prompted the box. I then assert the output contains "not shown MainUI/MasterInfo/BuySPBox". With Regex.Matches, which needs the System.Text.RegularExpressions import, I assert there is exactly one BUYSPCS request. That single request has to be the later send, made once the "Not enough strength. Buy some?" prompt has been answered with Yes. So the check must reject the box while it is inactive but still let it through once it is up.

I think the refusal belongs where the player carries out a send, not in the buy box's own handler. A guard inside one handler would protect only that handler. The other tests hit the same hole with different targets: the sign-in Box's OnGet before a reward is chosen, the crystal shop's BuyBtn before an item is picked (where exactly one MsgBox should appear), and the activity board's OnGetReward before a choice. The test should pin down three things: the early send is reported rather than acted on, exactly one request goes out, and the refusal does not end the run, since later commands still carry the flow through to the recharge prompt.